When a chat bubble's auto-hide timeout is cancelled before it fires, the timer is not actually stopped. The timer runs on the chat layer rather than on the bubble, so the bubble can still be returned later, after it has been reused. Cancelling should always stop whichever timer is currently pending.

The timeout coroutine is started with chatLayer.StartCoroutine so that deactivating the bubble does not kill it. The hide-animation delay, by contrast, is started with the bubble's own StartCoroutine. The cancel path always calls this.StopCoroutine(coroutine). For the timeout case that handle belongs to chatLayer, not to this MonoBehaviour, so stopping it from here probably does nothing. The timer keeps running and calls Return later, even though the coroutine field has been cleared.

I want to remember which MonoBehaviour started the current coroutine, and stop it through that owner. I set the owner next to each StartCoroutine call: chatLayer for the timeout, this for the hide delay. I also guard against a null owner, since that could be destroyed or unset. A test should start a timeout, cancel it, wait past timeOut, and confirm Return is not invoked. The hide-delay cancel should still stop its own coroutine.